Several transaction jobs record wrong or stray data. A generated invoice reports the invoice's own id as its schedule id instead of the schedule's id. When a refund is posted, the drawer history entry stores the receipt's description as the employee id, so drawer reports cannot tell who handled the cash. The refund, buyback and invoice-receipt jobs also seem to produce a blank drawer history record when the request has no items or receipt. Drawer history and schedule details feed store reports and cash reconciliation, so they must name the right schedule and employee. No drawer entry should appear for requests that made no drawer movement.

In the invoice generation path, `scheduleId` is read from `generate_invoice?.Invoice?.Id`, while the very next line reads `scheduleName` from `generate_invoice?.Schedule`. That looks like a copy slip. The id should come from `Schedule` as well, so the id and the name describe the same schedule. Both use null-conditional access, so a missing schedule still gives null rather than throwing. In the refund job, the `DrawerHistoryModel` is built with `EmployeeId = void_receipt.Description`. The receipt model evidently carries an `EmployeeId`, and that field is the one to use.

The larger issue is how `drawer_history` (and `history` in the invoice-receipt job) starts out. Today each is set to a default-constructed `DrawerHistoryModel` before the `request.order_items` or `request.receipt` check. If that branch is skipped, the variable still holds an empty model with no id, employee, branch or date. Any later code that saves it, or checks whether a drawer entry was built, cannot tell it apart from a real one. That probably explains the blank drawer rows. I will declare these as the explicit type set to null, so "no entry" stays distinct from "an entry". Keeping the default object and filling it field by field would leave the same ambiguity.

After the switch to null, every later use of these variables must handle null. Any save or property access after the branch needs a null check, or it will throw where it used to write an empty document. I still need to read each of the three jobs past the branch to confirm this. Tests should post a refund and a buyback and look up the `store_drawer_history` rows by a unique reason. They should check that the employee id matches the receipt's employee and that no extra blank rows appear. They should also check that a generated invoice's schedule id equals its schedule's id.